When building merged surfaces, the code that collects each one's analytical openings filters out null entries after the fact. That filter never removes anything, which suggests nulls are expected when they are not. The collection should read plainly, with identical results.

Right now the AnalyticalOpenings for the merged element come from taking each surface in surfaces and selecting, from StaticBuildingData.Building.AnalyticalOpenings, those whose SurfaceId.ElementId matches the surface's Id.ElementId. A final Where(i => i != null) is then applied. That check does nothing. The inner predicate already reads o.SurfaceId.ElementId, so a null opening would throw a NullReferenceException inside that predicate. It would never reach the outer filter. Every item that survives the inner Where is therefore non-null.

I'll drop the trailing null filter and leave the projection otherwise as is. The order stays surfaces first, then openings in their source order. I'm deliberately not swapping in a null-safe inner predicate such as o?.SurfaceId. That would quietly change today's behaviour on bad data rather than just tidy things up. A test should confirm that each surface group gets exactly the openings whose SurfaceId matches one of its ComponentSurfacesIds, in the same order as before.